Protocol limits are written as bare numbers scattered across the desktop code: key lengths, list name, symbology and quantity caps, frame size, ports, QR host counts, ledger sizes and keep-alive timings. Each number has to be kept in step with the others and with the phone side by hand. They should each be defined once, so a change to a limit cannot miss a copy.

In ScanValidator, the list name, quantity and symbology checks hard-code their limits. A list name over 64 scalars, a quantity outside 1 to 99_999, and a symbology longer than 32 characters or empty all return TooLong. The code repeats these same kinds of values elsewhere as literals: 32-byte keys, 64 for the computer name, 8 hosts. The 64 for list names and the 64 for computer names are probably separate limits that happen to share a value. A single shared literal would hide that, so I'm giving each one its own named constant on ProtocolInfo, which already exists and holds SanitizeName. The names are MaxListNameLength, MaxQuantity and MaxSymbologyLength.

Behaviour must not change. Each constant has to carry exactly the old value. The `is > X or 0` and `is < 1 or > X` patterns need compile-time constants, so these must be const rather than static readonly. Tests should pin down the boundaries: 64 and 65 scalars for the list name, quantities of 0, 1, 99_999 and 100_000, and symbology lengths of 0, 32 and 33. Elsewhere, DeviceKey still compares against a literal 32, and the exception messages still say "32 bytes"; that is worth a look.